Boundary values for graphs in the DataMinerNodes model are parsed from a space-separated string. When the values are written on separate lines, line breaks are dropped, so adjacent numbers merge: "1\n2" becomes "12". Line breaks should separate values the way spaces do.

Two places in this file read `strBoundaries` the same way. They strip "\n" and "\r" by replacing them with an empty string, then call `Split(' ')`. The loop after the split skips empty entries from runs of spaces. Because a line break is deleted and not turned into a separator, two numbers on consecutive lines are glued into one token and parsed as a single wrong value. I want each "\n" and "\r" replaced with a space instead. The existing empty-entry skipping then absorbs the extra tokens, including the double space from "\r\n". Splitting on a character array would also work, but the space replacement keeps the rest of each parser untouched.

Both sites need the same fix, and the comment at the first one has to stop describing the old "12" behaviour. Tests should check that "1\n2", "1\r\n2" and trailing newlines give separate values. A single-line input with spaces should parse the same as before.